In the room decoration code, bookshelves are placed with the decor model types bookshelf and bookshelf_2. Those names no longer match the decor model enum, which now names these pieces bookCase1 and shelfUnit. Rooms should keep the same shelves in the same places and the same one-in-three mix, and the code should build against the current model names.

For each wall i, the loop takes world_rotation from getRotation(i). It places a shelf 200 units from room.centre toward that wall: a translation of 200 along +Z, rotated by world_rotation, then moved to the centre. Game1.random.Next(0, 3) == 0 picks the first model one time in three, and the second model otherwise. The only problem is that the enum values RoomDecorModel.Type.bookshelf and bookshelf_2 are probably gone or renamed, so this call has to use bookCase1 and shelfUnit instead. I assume bookCase1 is the old bookshelf and shelfUnit the old bookshelf_2, which keeps the weighting as it was, but I still need to confirm that against the model loading code.

I am not changing the position maths, the rotation or the random draw. The draw order matters for seeded house generation, so I keep exactly one Next call per shelf. The comment beside the call gets the new names so it still describes the code. I should search for other uses of the old names, because other files probably change in the same rename. A test worth having builds a house from a fixed seed and checks that every shelf decor model uses one of the two new types and sits 200 units from its room centre.